The grid of auctions applies the rule "the last visible column fills the grid, but keeps its width when the columns overflow" in two places. One is where saved column settings are loaded. The other is where a column is shown or hidden from the Displayed Columns menu. The two copies are identical and can drift apart if only one gets fixed. I want a single definition of that rule, used by both paths, with no change in behaviour.

Right now both the settings loader and the column-toggle handler fetch LastVisibleColumn. If it is not null, they copy the column's current Width into MinimumWidth and set its AutoSizeMode to Fill. The toggle handler first resets every column's AutoSizeMode to NotSet and then changes the clicked column's Visible. Only after that does it reach this block, so the last visible column is picked after the visibility change. The loader likewise runs the block after applying DisplayIndex and Visible from the saved fields. A future tweak to the fill rule, such as changing how MinimumWidth is chosen, would have to be made twice. That duplication is the real problem.

I'll pull the block into a private helper with an early return when LastVisibleColumn is null, and call it at both sites in the same position as before. That keeps the ordering intact: the toggle handler still resets auto-size modes before the helper runs and still saves settings after it. I considered moving the NotSet reset into the helper as well. I decided against it, because the loader doesn't do that reset today, and folding it in would quietly change load behaviour. The null case covers a grid where every column is hidden. A test should check two things. After loading settings and after toggling a column, the last visible column is in Fill mode with MinimumWidth equal to the width it had just before. When no column is visible, nothing throws.